In the tendering business transactions that update comparative reply prices, the LongValuePair for the buyer total price is built before anyone checks whether there is a price to change. When buyerTotalPriceToChange is null, the pair is still filled with the default value formatted as a string and then thrown away. That is misleading to read and easy to break later. The pair should exist only when there really is a price to write.

In two near-identical blocks, the code creates valueToUpdateComparativeReplyPrice and sets its Key to buyerTotalPriceValue.Id. It sets its Value from buyerTotalPriceToChange.GetValueOrDefault() formatted with CommonCultureHelper.Invariant. Only after that does it check buyerTotalPriceToChange.HasValue to decide whether to pass it to AddBulkValueToUpdate. So with a null price we produce a "0"-style string for nothing. Anyone who later drops or changes the guard could push that default into the bulk update as if it were a real price. It also makes the GetValueOrDefault call look meaningful when it isn't.

I'll move the construction of the pair inside the HasValue branch in both places. Inside that branch the nullable is known to hold a value, so I can use .Value directly, which says exactly what we mean. I could keep GetValueOrDefault, but that suggests a fallback that can never happen there. I could also keep building the pair outside and only guard the add, but that is what we have now. The nearby valueToUpdateFromAwardIncomparable handling stays as it is. I'm not touching it.

For a null price, the behaviour should be the same as before: nothing is added to the bulk update for buyerTotalPriceValue.Id. A test should cover both blocks. A null buyerTotalPriceToChange should queue no comparative price update. A non-null value should queue one keyed by buyerTotalPriceValue.Id, with the invariant-culture string, so decimal separators don't depend on the thread culture.